Linking a typed map field to its raw map field needs three extra string arguments that only repeat the caller's own expression names. This makes every call site verbose and easy to get wrong. Callers should be able to pass just the message, the typed field and the raw field.

Today TypedMapFieldExtensions.Link takes the message, the typed field and the raw field, plus messageName, typedFieldName and rawFieldName. The comment says those strings are the caller's expressions for the three arguments. The work itself happens in typedField.Link, with converters built from ToRawKey and FromRawKey, and that call uses none of the strings. So the names look like dead weight, though I still need to check the rest of the body to confirm nothing reads them. The caller in AndroidUsersState.OnConstruction passes "this", "AndroidUsers" and "WeakTypedAndroidUsers" and also spells out all four type arguments, which makes the call hard to read.

I will drop the three string parameters and trim the comment to match. I am not making them optional, because leaving them in would keep the noise and suggest they matter. With only the three real arguments, TMessage, TKey, TRawKey and TValue should all be inferred from the arguments, so OnConstruction can become a plain three-argument call. Other callers of Link probably exist and need the same edit. A test should check that, after linking, a value written through the typed map shows up under the converted raw key, and the reverse.